Each time the software update background task runs, it registers another task under its name plus "AfterUpdate". The chained names grow without bound and duplicate registrations pile up. The entry point is also set to the task's name instead of the task class. The after-update task should be registered exactly once, with a stable name and a valid entry point.

Right now the run method calls CheckForAppUpdates, then builds a BackgroundTaskBuilder named taskInstance.Task.Name + "AfterUpdate", with TaskEntryPoint set to taskInstance.Task.Name. When the registered follow-up task fires, its own name already ends in "AfterUpdate", so it registers "...AfterUpdateAfterUpdate", and this goes on forever. Even on the first run nothing prevents a second identical registration. The entry point is also wrong. A task name is not a type name, so the follow-up probably cannot activate SoftwareUpdateTask at all.

I'll derive one stable name: if the current name already ends with "AfterUpdate" (ordinal comparison), I reuse it, otherwise I append the suffix. I could try to unregister and then re-register, but that throws away an existing registration for no reason. Instead I check BackgroundTaskRegistration.AllTasks.Values for a task with that name and return early if one exists. That check needs System.Linq. For the entry point I'll use typeof(SoftwareUpdateTask).FullName. Tests should confirm that repeated runs leave exactly one after-update registration, that the name never gains a second suffix, and that the entry point resolves to the task class.